Code that reads the table name and ID field name from interface-held table definitions, such as GameManageIntf.Delegation, Year or SecurityIntf.District, casts each one to TableIntf first. These casts clutter every query builder and lookup. I want the members used directly so the code reads cleanly, while the SQL and lookups stay the same.

In GetYearOrgID the delegation's OrgID comes from Connection.GetFieldValue. It passes the table name and the ID field name, and both are reached through a cast to TableIntf. The OrgID field on the very next argument is already read straight off GameManageIntf.Delegation without a cast. So TableName and ID are probably reachable on the declared type as well, and the cast is noise. It may be left over from a time when those members were not exposed there. That is worth a quick check before I drop it.

The same cast pattern shows up in the Stat and YearStat query builders for Delegation, Year, District, CountyRanking, EventItem and AgeGroup, so I am removing it everywhere in one pass rather than leaving mixed styles. I expect no change in behaviour: the generated SQL strings and the GetFieldValue arguments should come out the same. A test should compare the built queries and the OrgID lookup before and after the change.